The big barn and big chicken coop refer to scene names ("08_BigBarn", "06_BigChickenCoop") that don't fit the project's scene naming. They should use the "08_Barn2" and "06_ChickenCoop2" scenes, so that buying an upgrade and walking in loads the right interior.

In the building database, Building() gives each building a scene name as its fifth argument. Today "Big Barn" points at "08_BigBarn" and "Big Chicken Coop" at "06_BigChickenCoop". The interiors are going to be registered with EngineLoop under "08_Barn2" and "06_ChickenCoop2", still built by Animals.Barn and Animals.ChickenCoop. That means the names stored here must change to match. If they don't, entering the upgraded building asks for a scene nobody registered. It probably also leaves an animal's house and location pointing at a scene that no longer exists.

I'm only renaming the strings. Price, capacity and door offset stay as they are. The scene registration changes in step, and so does the BuildingTests check that a hen moved into the big coop gets "06_ChickenCoop2" as its house, its location and the loaded level. Any other place that still uses the old names, such as saved games or hard-coded checks, still needs a search. The interior builders are growing to ten nests and eight stalls so the big variants have room. Tests should pin down the new names through an upgrade and a walk-in.